A Pick category, meaning a hand-picked list of stocks, does not survive a round trip through its text form. Turning it into a string loses the picked codes, so a document saved or reopened with such a board comes back without its list. The string form should carry the picks in a shape that parsing reads back.

Right now ToString on Category always writes "type-Value-exchange", the same layout that Parse splits on. That works for Instrument or Define, where Value is the instrument type. For CategoryType.Pick the real content is the pickIDs list, and Value carries none of it. So a Pick category turns into a string with no codes in it. The tests load something like "Pick-SZSE,code,SZSE,989999,...-0", so the middle part Parse expects for Pick is probably a flat, comma-joined list of exchange and code pairs.

I keep the three-part format and only swap the middle part. When categoryType is Pick and pickIDs is not null, I join each entry's Exchange and StockId with commas and join the entries the same way. Otherwise Value stays as it is. That leaves every other category's output unchanged. A null pickIDs falls back to Value rather than throwing. Whether Parse accepts an empty pick list still needs a look. A test should parse a Pick string, call ToString, and get the same string back.